Code that inspects the type of a data-set value refers to it through several names. This file uses DataSetValueType, while other places use DataSetTypeEnum or the oddly named DataSetValueType.floatt. Type checks should go through one consistent type-code name across the project, so comparisons stay readable and keep matching.

In the heat-flow column search, FindHeatflowColumns compares value.getType().Type against DataSetValueType.TABLE and DataSetValueType.DATASET, and compares table column types against DataSetValueType.FLOAT. It recurses into nested data sets and collects float columns that have a unit. The logic is sound. Only the constant names differ from what the rest of the code is moving to, which is DataType with members such as TABLE, FLOAT and DATASET. I will switch the three comparisons to DataType and leave the recursion and the unit lookup alone. Keeping a shim or alias would only prolong having several names.

The same renaming is needed in the plotting code that uses floatt, in the UI switch over FLOAT, TIME, INTEGER, BOOLEAN and STRING, and in the experiment equality code that uses DataSetTypeEnum. That includes its vector cases, which become DataType.VECTOR and similar. I probably need to check that each DataType member carries the same integer code as the old constant it replaces. A test should confirm that float columns in nested tables are still found and that non-float columns are skipped.